When a turret's hull is mesh-combined, the launcher's meshes get merged into the hull along with it. The gun is already kept out of the hull combine, and the launcher should be kept out in the same way so it stays its own part.

Right now meshPartCombine hides TURRET_gun when the part being combined is TURRET_hull, so the gun's meshes stay out of the hull merge. It turns the gun back on when TURRET_gun itself is combined. Nothing like this happens for TURRET_launcher. The launcher probably sits under the hull, so it stays active during the hull combine and its meshes are baked into the hull. After that it can no longer be handled as its own part.

I'll handle the launcher the same way as the gun. When the hull is combined and TURRET_launcher is not null, I deactivate it. When the launcher is combined, I set it active again. I'll also update the comment to cover both parts. This only helps if the launcher is combined after the hull, and that order still needs checking in the caller. If the launcher is never combined, it would stay hidden. A test should check that the hull's combined mesh has no launcher geometry and that the launcher is active after its own combine.